When a geocode's error bounds are large enough to be rewritten in kilometers before being saved, the stored value is wrong, because it is not converted as a length in meters. Separately, when a matched address has no consolidated city, minor civil division, county subregion or county, the output row gets unrelated data in those columns: the address name, phone number, unparsed street address or record id. Downstream users read these as real geography. Large error bounds should be stored as correct kilometer distances, and missing geographic fields should stay empty instead of holding other values.

There are two separate problems in the database writer. The first is in the error-bounds formatting. When the string form of `ErrorBounds` is longer than 18 characters, or the value is greater than 99999999, the code sets `ErrorBoundsUnit` to kilometers and rounds the value to three decimals. But it converts the meters value with `UnitConverter.ConvertArea`. Error bounds are a linear distance, which the `LinearUnitTypes` arguments already say. An area conversion probably scales by the square of the factor, so the value saved next to a "Kilometers" unit is off by a large factor. That row is then internally inconsistent.

I'll switch that call to `UnitConverter.ConvertLength`, passing the same meters-to-kilometers arguments. I'll keep the threshold test, the rounding to 3 places and the unit assignment as they are, because only the conversion math is wrong. I still need to confirm that `ConvertLength` exists on `UnitConverter` with this signature and accepts `LinearUnitTypes`. If it doesn't, it belongs next to `ConvertArea` rather than as ad hoc division here. A factor inlined at the call site would hide the intent and drift from whatever other callers use.

The second problem is in the matched-address parameters. For `FieldConsolidatedCity`, `FieldMinorCivilDivision`, `FieldCountySubRegion` and `FieldCounty`, the code checks `string.IsNullOrEmpty`. When the value is missing it falls back to `MatchedAddress.Name`, `Phone`, `NonParsedStreetAddress` and `Id` respectively. None of those are related to the column they fill. The effect is that a blank county shows up as an identifier, and a blank minor civil division shows up as a phone number. I see no sensible mapping that makes these fallbacks meaningful. I also don't want to invent a different fallback, such as reusing `City` for a consolidated city, because that would still report something the geocoder did not find. The honest output is whatever the matched address holds, so each of the four collapses to a single unconditional `BuildSqlParameter` call with the actual property. The neighboring `FieldCity`, `FieldState` and `FieldZip` parameters already work this way.

The edge case that matters now is null. Before this change, these four parameters received a fallback value whenever the real field was null or empty; from now on they receive null or an empty string directly. I need to check how `SqlParameterUtils.BuildSqlParameter` treats a null `NVarChar` value. If it doesn't map null to `DBNull.Value`, the command may fail because the parameter is treated as unsupplied. I also need to check whether the target columns allow nulls. Empty strings should pass through unchanged.

Beyond those checks, other code may need attention. Any readers or reports that learned to expect the fallback values in these columns will now see blanks. Existing rows written earlier still carry the wrong data, which may call for a cleanup. And any other place in the runners that converts error bounds should be checked for the same area-versus-length mistake.

Tests should pin down a few behaviors. An error bound above 99999999 meters should come out as that value divided by 1000, rounded to three decimals, with the unit set to kilometers. A value under the threshold, with a short string form, should stay in its original unit. A matched address with empty consolidated city, minor civil division, county subregion and county, but with `Name`, `Phone`, `NonParsedStreetAddress` and `Id` populated, should produce parameters that carry none of those four values. When those four fields are populated, each should pass through to its own parameter unchanged.